The cross-section slice class keeps its event subscribers in a private field named just `h`. That name says nothing about what it holds, can't usefully be searched for, and makes the many "notify listeners" spots hard to read, both in the slice itself and in the nested surface-curve helper that raises events through its owning slice. Please give this field a descriptive name that makes its role as the slice's notification handler obvious. Nothing else should change: subscribers must receive exactly the same events, with the same arguments, in the same order as today.

The slice class stores the combined subscriber delegate for its custom event in a private `XSectEventHandler` field called `h`. The event's explicit add and remove accessors, both marked `MethodImplOptions.Synchronized`, combine into and remove from that field. Every place that tells listeners something happened checks `h` for null and then invokes it with the slice as sender and an args object. These include new well curves, fault cone curves, surface curves, patches, intersection points and annotations, points being added or removed, curves or points being dropped, the slice's own removal, and the slice being marked changed. The nested helper that rebuilds surface points does the same through `Slice.h`.

Nothing is broken. The problem is readability. A one-letter field is easy to mistake for a local variable and almost impossible to find with a text search. Because it is touched from so many spots, including from inside a nested type, anyone following event flow through this file has to keep in mind what `h` means. I'll rename it to `_notifyHandler`. The leading underscore matches the file's other private fields, such as `_annotations`, `_projectedPoints`, `_section` and `_sliceIdx`, and "notify" describes what the field is for.

I'm keeping this a plain rename and leaving the surrounding structure alone. I could also fold the repeated null-check-and-invoke blocks into one helper, but that would change many call sites in a less mechanical way and make the change harder to review as behaviour-preserving. The names of the event and of the args types stay as they are, since callers outside the class depend on them.

Every reference needs updating, or the file won't compile. That covers the field declaration, the two synchronized accessors, every raise site in the slice's methods, and the two spots in the nested type that go through `Slice`. Because C# lets a nested type reach its enclosing type's private members, those `Slice.` accesses keep working under the new name. The field is private, so other source files can't reference it directly. Anything that looks the field up by name through reflection or serialization would still break, and that probably needs a quick check.

The ordering guarantees the comments describe must stay intact, and a rename leaves them alone as long as I touch only the identifier. The slice's removed event still fires before any content is torn down, while the cross-section reference is still set. The removed events for intersection points and for the nested helper's surface points still fire before `Dispose`, so listeners see live objects. In the curve removal paths, the removed event still fires before the curve is disposed and taken out of `_surfIntCrvs`. New-object events still fire after the object has been added to its collection. The changed event is still raised only when `_upToDate` is false.

The first check is a clean build, since a missed reference simply won't compile. Beyond that, a test should subscribe to a slice's event and drive it through a surface update and through removal. It should then confirm that the same sequence of new, removed, added-point, removed-point and changed notifications arrives, with the expected objects, and that removed notifications come before the objects are disposed. A second check should show that removing a subscriber stops its notifications, which confirms the accessors still target the renamed field.